The settings classes report their database table IDs as bare numbers. Four publishing default-settings classes each return 38, with only a trailing comment saying what that number means. Other classes do the same with other values. This is hard to read and easy to get wrong when a table ID changes. Each table ID should be defined once under a name and referenced from there, with behaviour unchanged.

Right now each of the four publishing-default settings classes in this file overrides GetDBTableID() to return the literal 38. The only link to its meaning is the comment EXCLAYER_RAS_TABLEID_PUBLISHMENT_DEFAULT_SETTINGS. Elsewhere the RDS agent settings return 28 and the RDS group returns 19, also as literals. If the mapping ever drifts, nothing ties these copies together. I'm replacing them with casts from named enum members: RASDefaultObjects.PubSettings here, plus RASDefaultObjects.RDSAgentSettings and RASObjects.RDSGroup in the other file. Splitting default-settings tables from object tables into two enums matches how the classes already split them.

The one hard requirement is that every enum member keeps exactly the value the literal had, so PubSettings must be 38. Any mismatch would silently point serialization at the wrong table. The enums need an underlying type that casts cleanly to uint. I'm keeping the existing comment beside the cast for traceability. Other GetDBTableID overrides across the project probably still hold literals and need a look. A test should check that each class's GetDBTableID() returns the same number as before, including 38 for all four publishing settings classes.